The update check in Form1 takes a boolean named `automatic`, but every user-initiated check passes `true` for it. The silent start-up check passes `false`. The name says the opposite of what the flag does, which is to decide whether an available update gets reported. Callers and the doc comment should read correctly.

`CheckForUpdatesAsync(bool automatic, bool manual)` records the result, enables the install commands when an update exists, and writes to `txtResponse` when `manual` is set or when `automatic` is set and `_lastUpdate` is not null. The start-up path passes false for both flags. The Ctrl+U shortcut, the settings button and the menu item pass true for both. So "automatic" is true exactly when a person asked for the check, which is misleading. What the flag really controls is whether an available update is reported. I'm renaming it to `reportAvailableUpdate` rather than inverting its meaning, because inverting would flip every call site and the condition, which risks a behaviour change for no gain. The rename keeps the logic identical.

Every named-argument call site has to change with it: start-up, Ctrl+U, the settings handler and the menu click. The doc comment needs the new name too. In the same spirit, the `_uploadQueue.DeleteAsync` call in another part of the class gets a named `deleteFile: true` argument, which makes the comment explaining that bare `true` redundant. This is a refactor with no new behaviour. Any test should confirm that start-up stays silent, that a user check reports both "current" and an available update, and that the install commands enable whenever `_lastUpdate` is non-null.